The adapter code in TelraVia.Android.Views.Adapters names its view-holder variables in confusing ways. Some OnBindViewHolder overrides call their parameter `_holder`, which looks like a private field. Others name the cast local `holderb`. One pattern-matched local is called `holder` while the parameter is `_holder`, so the same word means two different things. The static article binder takes a `holderb` argument and keeps a local named `xz`. I want consistent, descriptive names across these adapters so the bind logic is easier to read and review. Behaviour must stay exactly the same.

In the shopping-cart adapter, OnBindViewHolder receives `_holder`. It pattern-matches it into a local called `holder` of type ShoppingCartArticleViewHolder, or casts it to ShoppingCartTotalViewHolder and stores it in `totals`. The underscore prefix reads like a field, and reusing `holder` for the narrowed type inverts the usual convention. In the topping adapter the parameter is already `holder`, but the cast result is `holderb`, which says nothing about what it is. That name then appears throughout the bind body and inside the click lambdas.

The need is readability, not a defect. My plan is a uniform convention: the RecyclerView.ViewHolder parameter is always `holder`, and the narrowed, concrete holder is `viewHolder` wherever no more specific name already exists. The home adapter already uses `header` and `viewHolder` in its pattern matches, so I keep those and rename only its `_holder` parameter. In the static BindArticle, the parameter `holderb` becomes `holder`, because there is no base-typed parameter to clash with. The local `xz`, which holds the "date" setting looked up with KeyValue.Find, becomes `date`.

I considered dropping the separate typed local in the topping adapter and casting inline each time. That would scatter casts through the lambdas, though. The lambdas close over the local, so a named variable is the clearer choice. I also left the behaviour of the hard cast `(ToppingViewHolder)holder` and its null check alone, because changing either would turn a rename into a logic change. The same goes for the swallowed exception around the title assignment and the comment about recycled holders keeping their first handlers. Those stay exactly as they are.

The edge cases are about capture and shadowing. In the topping adapter, the ButtonPlus and ButtonMinus click lambdas capture the local. After the rename they must capture `viewHolder`, still read `viewHolder.AdapterPosition` at click time, and must not accidentally refer to the `holder` parameter. The `if (viewHolder.Topping == null)` guard still has to run before `Topping` is assigned, so handlers are only wired on a holder's first bind. In the shopping-cart adapter, the pattern variable must not reuse `holder`, or it would collide with the renamed parameter and fail to compile. That is exactly why it becomes `viewHolder`. The `totals = holder as ShoppingCartTotalViewHolder` branch keeps its null-return behaviour.

Beyond these adapters, BindArticle is public and static. Callers pass arguments by position, as the home adapter does with `MyArticleRecyclerViewAdapter.BindArticle(GetItem(position), viewHolder)`. Renaming its parameter therefore only matters where someone passes it by name. It is probably worth a quick search for named-argument uses of `holderb` before finishing. Nothing else should need to change, since every rename is local to a method.

A test here mostly means confirming nothing moved. The project should build cleanly, which catches any missed reference or shadowing conflict. Binding a cart list should still hide the plus and minus buttons when ReadOnly is set and show the totals row. Binding toppings should show the cart lot quantity, or "0" when there is none, keep minus disabled at zero, and on a rebind should not double-increment on a single tap. Article cards should still show the date overlay, the price and the order button's enabled state as before.